The power and forced-defrost handlers in the detail views pass the controller's last received register value, `recent_data`, to the setup-change calls. That value no longer matches the 16-bit value those calls expect. The toggles should compile and keep writing the correct register value.

The power and defrost handlers send the current value of a shared register so that only one bit mask changes. In this view that is register 215, read from `recent_data[15]`, with mask 1 for power and 2 for defrost. They pass `recent_data[15]` straight into `SetupChangePowerValue` and `SetupChangeDefrostValue`. The element type of `recent_data` probably no longer converts implicitly to the `ushort` these methods take. The other detail views use the same pattern with different registers, and another view is dropping its `as RealtimeGraphItem` casts on graph lists, so the collection types are probably being tightened in general.

I could widen the two setup-change methods instead. I won't, because a register write is 16-bit, and one defrost call already passes a 0x1000 mask. So I cast each argument to `ushort` at the call site. The narrowing could silently drop high bits if a stored value ever exceeds 0xFFFF, so the element type's real range still needs a look. Every detail view with these calls needs the same cast. A test should check that toggling power or defrost leaves the other bits of the current value unchanged.